The GameObject Lua glue in the Highrise.Lua.Glue namespace still names the script behaviour and tag-marshalling types through the old `Peltabex.Client` namespace. It also mixes that with fully qualified `Highrise.Client` names and short `Client.` references. These types are meant to be reached through the Highrise client namespace. As written, the file fails to build against that layout, or at least is inconsistent. The file should refer to all client types the same short way and compile cleanly. Lua-facing behaviour must not change: find, tag, add-script and component lookups should work as before.

This glue exposes GameObject helpers to Lua: `Find`, `FindInScene`, the tag lookups, `CompareTag`, the `tag` setter, `AddScript`, and the component searches that check Lua behaviours before native components. Many of them refer to the behaviour type as `Peltabex.Client.LuaBehaviour`. The tag parameters carry the `Peltabex.Client.MarshalAsTag` attribute. `FindInScene` takes a `Highrise.Client.WorldScene`. Elsewhere the file already writes `Client.ScriptingRuntime.Instance` with no prefix.

That mix is the problem. Inside `namespace Highrise.Lua.Glue`, a bare `Client` most likely resolves to `Highrise.Client`, since `Client.ScriptingRuntime` is written that way. `LuaBehaviour` and `MarshalAsTag` are meant to sit under that same namespace. So the `Peltabex.Client` qualifications point at a namespace that is probably being retired. They will not resolve once that happens, and until then they keep two spellings of client types in one file.

I will use the short `Client.` form everywhere, which is what the file already does for `ScriptingRuntime`. That touches the `s_behaviours` field, the `MarshalAsTag` attributes on the tag methods, `AddScript`'s return type and its `GetComponent`/`AddComponent` calls, the by-name add path, the `GetComponent` helper's delegate type, the `ListExt.Get` calls, the `typeof` check that keeps `LuaBehaviour` out of name matches, and the `as` cast when reading `BaseTypeNames`. `FindInScene` changes from `Highrise.Client.WorldScene` to `Client.WorldScene` for the same consistency. A `using` alias or a `using Highrise.Client` would also work. However, a bare `LuaBehaviour` could clash with another type of that name, and aliases hide where a type comes from. The explicit short qualifier stays unambiguous and matches the existing style.

One edge case is name resolution itself. If a nested `Highrise.Lua.Glue.Client` or `Highrise.Lua.Client` namespace exists, `Client.` would bind there instead, so I need to check that neither exists. Another is the `typeof(Client.LuaBehaviour)` equality check and the `as` cast. Both must still refer to the exact same type, or the name-match filter would start returning the behaviour component itself. This is a pure rename of references, so no logic changes. The method signatures that Lua binding generation reads keep the same shapes. `LuaDisableMarshalling("GameObjectGlueExt.Instance_AddScript")` is unaffected because it names the glue method, not the behaviour type.

The `LuaExtensionMethod` attribute definition is also being edited: the `(Type target, string member, LuaAccessor accessor)` constructor that mapped an accessor to `LuaMethodType.Get`/`Set` is being dropped. `set_tag` still uses the three-argument form with `LuaAccessor.Set`, so I need to confirm another overload still accepts that call. Otherwise that attribute has to change too. Any code generator that reads `MarshalAsTag` by its full name also needs a look, and so does anything else that still mentions `Peltabex.Client`.

The main check is that the project compiles. A test should cover the Lua-visible behaviour. `AddScript` called twice on one object should return the existing behaviour rather than add a second one. `FindWithTag`, `FindGameObjectsWithTag`, `CompareTag` and setting `tag` should behave the same with tag marshalling still applied. `GetComponent` by a Lua type name, including a base type listed in `BaseTypeNames`, should still find the behaviour, and name-based searches should still leave out the raw `LuaBehaviour` component.